Howl's Clash API and local SOCKS ports appear as bare numbers in several places: 39280 for the service path, 39281 for local runs, and 32080 for the local SOCKS inbound. The privileged config policy repeats 39280 on its own. If these copies drift apart, the controller can talk to a different port than the one the core listens on. Each port should be defined once and used consistently everywhere.

Today HowlController picks its Clash port in LaunchAsync with a literal ternary. It uses 39280 when ViaService is true and 39281 otherwise. In the local branch it also hardcodes 32080 for UseSocksInbound. The adopt method near the end builds a ClashApiClient against a literal 39280 and matches against it. PrivilegedConfigPolicy separately writes "127.0.0.1:39280" into external_controller. Nothing ties these together. If someone changes the service port in one spot, the controller probably ends up polling a port the privileged core never opens.

I'll reference Branding.ClashPort, Branding.LocalClashPort and Branding.LocalSocksPort instead of the literals. A shared Branding location already exists, so the numbers belong there rather than in a private constant in the controller, which the policy class could not see. The values must stay 39280, 39281 and 32080 so existing installs and the service keep working. Other files may still hold the old literals and need a grep. A test should check that the policy's external_controller and the controller's service-mode client agree on Branding.ClashPort, and that the local path uses the distinct local ports.